Two behaviours of saving a loaded sample back to the LIMS database have no tests today, so a regression in either would go unnoticed. First, if an analysis such as COND is removed from a sample and then added back before saving, the sample should end up with exactly one row for that analysis, neither lost nor duplicated. Second, a comment added to a sample that already has comments should take the next number after the highest existing one, leave earlier comments untouched, and keep its text exactly as typed, apostrophes included.

The existing tests in SimcTests work on sample AA00001 and clean up after themselves by hand, for example by resetting CURRENT_STATE to 'ACTIVE' with an UPDATE. That works for one column but not for tests that change analyses or comments. WebSiteTests already has RestoringSample, which runs a test and then puts the sample's rows in SAMPLE, ANALYSIS, RESULT and NTRLTS back, because the tests share one database. It is private, so I will make it internal and reuse it here on AA00002 rather than write another cleanup routine. LABOBJCOMMENTS is not in that table list, so I still need to check whether the comment rows these tests insert get cleaned up.

For the analysis case, removing and re-adding COND on Samps[0] before SaveChangesToDatabase can go wrong in two ways. The save might apply only the delete, or it might insert a second row next to the one that is still there. Asserting that COUNT(*) for AA00002 and COND is exactly 1 catches both.

For comments, I insert comment number 2 straight into LABOBJCOMMENTS, so the numbers do not start at 1. Then I add a comment through TheComments and save. Checking that the new text lands at COMMENTNUMB 3 shows the number follows the highest existing one. A scheme that restarts at 1 or counts the loaded comments would give a different number. I also check that number 2 still reads "Cap replaced", so an overwrite would show up. The text "Bottle wasn't cooled" has an apostrophe, which tests that quoting keeps the text as typed. The meaning of the last Comment constructor argument, 0, is unclear, so I keep it as is.